The digital signage controller is hard to read and maintain. Each action names its database context differently (contextc, contexte, contextssss, contextcxc, contextf), and the main display action uses cryptic locals such as term, dsid, ds, sc, terminalid and scheddsid. A couple of lookups also wrap ids in needless integer conversions. I want the controller tidied so that naming is consistent and says what each value holds, with no change at all in what any action returns, redirects to, or puts in ViewBag. The views rely on those ViewBag keys.

The controller opens a fresh EvneNoEntities in a using block in almost every action. Each block names the variable differently: contextc in two places, contexte, contextssss, contextcxc, contextf. Some actions already use plain context. None of the variants carries meaning. They only make the code look as if different contexts were involved. I'll call every one of them context. Each lives in its own using scope, so there is no clash.

The main display action is the densest. It looks up the signage registered at the request IP and stores it in term, which is misleading, because it is a qmDigitalSignage and not a terminal. It copies its id into dsid and then re-finds the same row as ds. It loads the screen design into sc only to assign it to ScreenDesign, and it iterates terminalid and scheddsid, which are really lists of qmDSTerminal and qmDSSchedule rows. I'll rename these to signageAtAddress, signageId, signage, signageTerminals and signageSchedules, with singular loop variables, and assign the screen design straight to ScreenDesign. I'm not removing the second Find on the signage or changing the schedule query, which still filters on signageAtAddress.DigitalSignageID. Collapsing those would be a separate cleanup, and I want this pass to be purely cosmetic. The redirect to SelectSignage when no signage matches stays as it is. So do the ViewBag keys Schedules, ScreenDesign, TerminalList, DigitalSignageID and ListOfTerminals, because the views read them by name.

In GetTellerNameByID the latest terminal connection is named terminalco. I'll call it connection, matching GetCallerImage. The user id there goes through Convert.ToInt32, and so does the service id in the service lookup. I'm dropping both conversions. For the teller, assigning connection.UserID to an int only compiles if UserID is a plain int in the model, which GetCallerImage's comparison suggests but which I still need to check. The null-connection fallback to 0 stays.

The service lookup needs more care. Find takes params object[], so passing ticket.ServiceID directly compiles whatever its type is. If ServiceID is nullable, though, a null value used to become 0 and made Find return nothing. Now it would pass a null key, which the entity framework probably rejects. I need to confirm in the model that ServiceID is non-nullable before I rely on this. If it is nullable, I should keep an explicit conversion there.

Nothing outside this controller should need to change. Action names, parameters and ViewBag keys are untouched, so routes and views keep working. I'll still give the whole class a build, because a leftover old name in a block I missed would fail to compile, not misbehave.

Tests should pin down behaviour, not names. For the display action: a request from an unregistered IP redirects to SelectSignage, and a registered one fills ViewBag with that signage's id, its screen design, its terminal ids as strings and its schedules. GetTellerNameByID should still yield a null teller when the terminal has no connection, and the service lookup should still return the ticket's service. That last case should include a ticket without a service if the model allows one.